When a line in a speech-bubble conversation runs a command that gives the player an item and shows the popup at once, closing that popup leaves the conversation stuck. The keys no longer advance the dialogue, and the gameplay controls come back while the duck is still talking. Closing an item popup in the middle of a conversation should hand input back to the conversation, so the next line plays on the next confirm press. The HUD should wait until the conversation ends.

Right now ExitMenu always sets the "Gameplay" action map and, when showHud is set, shows the HUD again. That is correct for a menu opened from free play. But a line's trigger can open the get-item menu while DialogueService.InDialogue is true. The dialogue reads input through the "UI" map, so switching to "Gameplay" takes its keys away and shows the HUD over the bubble. I'll add an early check in ExitMenu: if a dialogue is running, restore "UI" and return, skipping the HUD. The conversation then brings the HUD back itself when it finishes.

This makes every menu exit during dialogue go back to "UI", so the pause and player menus must not be able to open during a conversation at all. Those menus already check !DialogueService.InDialogue inline at their call sites. I'll move that check into CanOpenMenu so the rule lives in one place, and correct BaseDialogue's summary, which still names the pause menu as something that can open over a conversation. ExitMenu(false) from the pause menu is only reached when the menu was opened outside dialogue, so it is unaffected.

The test should play a two-line conversation in which the first line's trigger runs an AddRemoveItemCommand with showNotificationNow. It should check that the popup is open, close it, then check that the bubble still shows the first line and that one space press moves to "Bye." The item also sits in the popup's queue, so it appears twice and needs two presses to clear. The test should account for that rather than assume one.